The bounding box computed for an unrotated arc comes out wrong when the arc's radii differ and the arc's start-to-end span leaves out one or more of the axis extremes. Sides that reach the full radius are placed correctly. Sides taken from the arc's end points sit too close to the centre or too far from it, as though the ellipse were a unit circle. This gives bad extents, clipping and redraw regions for partial elliptical arcs. The box should match the true ellipse end points on every side.

In the unrotated arc branch, each side of the box (left2, right2, top2, bottom2) comes from one of two sources. When the angular span from `_f21a8_` to `end` crosses 0, 90, 180 or 270 degrees, that side is set to the centre plus or minus `rx` or `ry`. When it does not cross, the side is the centre (`xx2` or `yy1`) plus the min or max of the end-point offsets `ll` and `lll`. Those offsets are added raw. The full-extent sides use the real radii, so the offsets are probably unit-circle direction vectors, and `scale_x` and `scale_y` are probably the factors that turn them into real positions on the ellipse. The result is that the two kinds of side are in different units, and any side taken from an end point is wrong.

My fix is to multiply every end-point offset by `scale_x` for X and `scale_y` for Y. This has to happen in both branches: the `_f21a8_ <= end` case and the wrap-through-zero case. I am not changing the offsets themselves, because other code may read `ll` and `lll` as unit vectors. I still need to check that `scale_x` and `scale_y` are in scope at this point and carry the radius scaling I expect. Applying the scale to min and max is only correct if the scales are positive. If a scale could be negative, min and max would swap, so I need to check how the scales are derived.

A test should draw a partial arc with `rx` not equal to `ry`, for example from 10 to 80 degrees. All four of its sides come from end points, so each side should equal centre plus radius times cos or sin of an end angle. A second test should use a wrapped span, such as 300 to 30 degrees. It should check that right2 equals the centre plus `rx` and that the other sides follow the scaled end points.